Enemy and boss tests each have to switch the dash component to fixed mode by hand before the enemy tasks can steer the dash. That repeated setup is noisy and easy to forget. The shared enemy and boss bodies should come with a fixed-mode dash already set, so tests only state what they actually vary.

Right now the Argos test gets the CharacterDash2D, sets DashMode to CharacterDash2D.DashModes.Fixed, and marks Cooldown.Unlimited. The attack tests repeat the same DashMode assignment. The root issue is that the scene builders add a bare CharacterDash2D, so every test that drives a dash has to patch the mode itself. Enemy tasks steer the dash through DashDirection, which needs fixed mode, so fixed mode should be the default wherever Scenes builds an enemy or a boss body. I'm setting it where EnemyPrefab and BossBody add the component rather than in a shared test helper, because the scene builders are the source every test draws from.

Once that's in place, the Argos test only needs the unlimited cooldown, and the first attack test keeps only its distance and duration overrides. I should check that the Argos go really comes from BossBody or EnemyPrefab. Otherwise dropping its explicit mode would change its behaviour. A test should still pin down that the dash moves the body along the steered direction without the mode being set locally.